Several click handlers and send paths carry leftover clutter: a `Label` cast held in a variable called `txt`, and a hex string built from the outgoing buffer that nothing reads. The code should say what it means, with no wasted work or misleading names, and with behaviour left exactly as it is.

In `la_h5_Click` and `la_h8_Click` the sender is cast to `Label` but stored as `txt`, which suggests a text box. The tag is then parsed from it as a `short` in one handler and a `byte` in the other. Renaming the variable to `label` makes the intent clear without touching the parsing. In the calibration request handler, `ConvertData.ToHexString(buff, 0, buff.Length)` fills `str`, which is never used before `mc.MainSendBuff(buff, 0)`. It looks like debugging residue. Dropping it saves an allocation and cannot change what is sent.

This is a cleanup, so it goes together with the similar dead locals and the vague name `d` elsewhere. I'm keeping the `as` casts rather than switching to direct casts. That way the null behaviour is the same as today. The only checks needed are that the build passes and that the same buffers still go out for each label tag.